In the text redirection dialog, a console user who lacks the needed right can still briefly see Connect enabled while their rights are being checked. Connect should never become enabled for such a user, and the dialog should state that permission is missing and leave Close usable.

The text redirection dialog probably enables its Connect button by default, or as soon as it opens, and only disables it after the rights check finishes. That leaves a window in which an unauthorized user could click it. The same gap is being closed in the boot-to-BIOS dialog, so I want both dialogs to keep Connect disabled from the start and enable it only once the rights check succeeds. That is better than disabling it after a failed check. I still need to look at how the dialog's load path orders enabling against the asynchronous rights query.

The test reduces the roles in SMS_Admin's first entry to role 0 alone and opens the dialog on 16777220 / DASH-PC01. It hooks btnConnect as the form is created, using EverEnabled so that any transient enabling is caught. It then waits for btnCancel to become enabled and asserts that lblStatusInfo reads "You do not have the permission to perform this operation." Finally it asserts that Connect was never enabled at any point.